The cajetín configuration form loads a terminal's extra data and printer through the shared static DatabaseAccess helper. It should query through the form's own database access object instead, so that it reads from the same connection and data source as the rest of the form.

Today the form reads the datos_extra and impresora columns from terminales for the current terminal by calling DatabaseAccess.ConsultaBD_DataTableReader directly. The terminal id goes into a quoted SQL literal, and any single quotes in it are doubled. If no row comes back, no option is checked and every panel stays ColorNieto. The need is to route this query through an instance, `bd`, probably the database object the form already holds or one that other files are adding. That keeps all the form's queries going to one configured connection and away from the shared static entry point.

The smallest change is to swap only the receiver of ConsultaBD_DataTableReader. The SQL text, the quote doubling, the dtr.Read branch and the fallback when no row is found all stay as they are. I still need to confirm that `bd` is declared and set up before this code runs, probably elsewhere in the partial class, and that its ConsultaBD_DataTableReader has the same signature and return type. A test should load a terminal that has a row and one that has none. It should check that the options and panel colours come out the same as before.